Reading the tool definitions in MachineryToolVersions.config fails on runtimes that report no system folder, as Mono does. There, the config path cannot be built, so tool lookups break. Activating a calculation then cannot find its tool's screen. On Windows the file should still be read from DataPath under the system drive root. Where no system folder is named, it should be read under the file system's root.

Both MachineryService methods build the config file name the same way. They take Path.GetPathRoot(Environment.SystemDirectory) and combine it with VersionService.DataPath plus the file name. On Windows, SystemDirectory is something like the system32 folder, and its root is the system drive. Where the runtime gives an empty SystemDirectory, as Mono does, GetPathRoot has nothing to work with. Depending on the runtime, it either throws or returns no root, and then the load fails or resolves somewhere unintended. The new explorer test, which activates a freshly added calculation through the tool library, depends on these lookups working.

The smallest fix is to append Path.DirectorySeparatorChar before taking the root. On Windows, a trailing separator does not change the drive root. An empty directory becomes just the separator, whose root is the file system root. This keeps one expression instead of adding a branch on an empty string, and it keeps Windows behaviour as it is. I apply it at both call sites, since they share the pattern, and I extend the class summary to mention the fallback. A test should check that a tool's screen is found through MachineryService from a config laid out as the explorer ships it.